The forms in the Zalneren.Forms.Forms.Rotina namespace carry using directives that nothing in them uses, which adds noise and hides real dependencies. Strip the unused imports from this form so that only namespaces the code actually references remain.

This form imports Zalneren.Forms.Reports and Zalneren.Forms.Util.Json, and it also aliases ProdutoTO to Zalneren.Integracao.Foods.Solucoes.TO.ProdutoTO. As far as I can tell, none of these is referenced in the body. The alias is the one that needs care. If any code still writes ProdutoTO, dropping the alias would either break the build or silently bind the name to a different ProdutoTO type from another imported namespace. So before I remove it, I still need to search the file for ProdutoTO. The same check applies to anything that might live in the Reports or Json namespaces.

The rest of the Rotina forms are being tidied the same way. In some of them, short names such as Util.LookupPessoa or DialogResult become ambiguous or change meaning once their imports shift, so they get qualified or simplified. Here I keep Zalneren.Forms.Util and the other imports that the code actually uses. There is nothing to unit-test. The check is that the project compiles cleanly and the form behaves as before.